Reopening a saved job returns a pair, and callers reach into it through the anonymous positional names Item1 and Item2. Nothing in those names says which member is the job document and which is the restored workspace state (settings, layout, timeline). This makes the self-check code that verifies saved jobs hard to read and easy to get backwards. The result of opening a saved job should expose its two parts under meaningful names, the job and its state, and every caller, including the UI self-checks, should use those names.

Today SavedJob.Open hands back a tuple, and every self-check that reopens a saved job reads it positionally. In the object-edit check, Item1.Sha256 is compared against the edited revision's hash and Item2.Timeline is tested for null. In the flattened-import check, Item2.Timeline reads back the captured raw asset and Item1.Sha256 is compared with the converted candidate. Elsewhere the clipboard check and the sheet-edit check do the same, the latter reaching Item2.Layout.SheetEdits. A reader has to remember that Item1 is the document and Item2 the restored settings and history. Nothing in the code enforces or explains that.

The fix I want is to give Open's result named members, Job and State, at the declaration. I could add local deconstruction at each call site instead, but that repeats the mapping everywhere and leaves the type itself opaque. Naming the elements on the return type documents the contract once. If Open's return is a value tuple, naming its elements does not change the underlying tuple type, so any caller still using Item1 and Item2 probably keeps compiling. I still want to move every caller over so the old spellings disappear. The optional boolean second argument, which some callers pass as true, is left as it is.

The call sites to update include both checks in this file, the clipboard paste check, and the sheet-edit reusable-job check. There may be more in other windows or tools, so I need to search the project for remaining Item1 and Item2 uses on Open's result. The semantics must not move. Job must still be the document whose Sha256 is compared, and State must still carry Timeline and Layout. A swapped name would silently turn these checks into comparisons against the wrong object.

The existing self-checks are the test. After the rename they should still pass unchanged, including these: "Saved object-edited job retains exact revision and history", "Saved job reopens exact raw asset and converted working revision", and "Saved jobs preserve original working pages and every renravik setting independently". Together they pin that Job carries the exact revision hash and State carries the timeline with its captured raw asset and the layout's sheet edits.